The Apps entity model in Mellatec.Data.Apps.SqlClient still binds to the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects. The rest of the data layer is moving to the standalone EF6 package, whose types live under System.Data.Entity.Core. The two sets of types are distinct and cannot be mixed in one model. The Apps, AppDeviceTypes and related generated entities, and the assembly-level relationship metadata, need to target the EF6 types so the whole project builds and runs against one EF version. Property behaviour, nullability rules and navigation must stay exactly as they are.

Today the Apps entity derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from the same namespace. Every scalar setter follows the same pattern: it calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The string setters pass an explicit nullability flag. It is false for AppName, CreatedByName and ModifiedByName, and true for AppStoreLink and GoogleMarketLink. The navigation properties go through IEntityWithRelationships.RelationshipManager. AppDeviceTypes uses GetRelatedReference, AppDeviceTypesReference uses GetRelatedReference and InitializeRelatedReference, and AppVersions uses GetRelatedCollection and InitializeRelatedCollection. All of these resolve to the old System.Data.Objects.DataClasses types.

The problem is the namespace, not the logic. EF6 moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses and the metadata types into System.Data.Entity.Core.Metadata.Edm. It kept the same type names and member signatures. Other code is moving onto EF6; the new ErpEntities partial already imports System.Data.Entity.Core.Objects and exposes ObjectSet properties. An entity built on the framework's EntityObject will not work with an EF6 ObjectContext, and the EdmRelationshipAttribute declarations have to use the same EF version as the entities they describe.

I could switch to POCO entities and a DbContext, which the new hand-written ERP classes with [Key] hint at. That would change how Apps behaves, though: change tracking, the RelationshipManager-based navigation and the EntityReference/EntityCollection types that callers rely on would all go. I will keep the generated EntityObject shape and only requalify each fully qualified global:: reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. Because the generated code always writes full global:: paths, no using directives are involved. Every occurrence has to be edited, and leaving one behind would mix the two type families. The existing comments, the SetValidValue arguments and the relationship names ("AppsModel.FK_Apps_AppDeviceTypes", "AppsModel.FK_AppVersions_Apps") stay exactly as they are.

Some details need care. The key setters for AppId keep their guard, so I only touch the SetValidValue call inside it. The nullable flags on the string properties must not flip, because they decide whether a null throws or is stored. The AppDeviceTypesReference and AppVersions setters still ignore null and only initialize when a value is supplied. The public return types of AppDeviceTypesReference and AppVersions change to the EF6 EntityReference<T> and EntityCollection<T>. Callers that name the old types explicitly will need updating, and I still need to check them.

The same edit has to be made in AppDeviceTypes and probably AppVersions. It also applies to the assembly-level EdmRelationshipAttribute lines, where RelationshipMultiplicity moves to System.Data.Entity.Core.Metadata.Edm. The context class for AppsModel probably derives from ObjectContext and uses ObjectSet, so it needs the same requalification. The project reference has to point at the EntityFramework package, and the connection string's provider and metadata settings probably need a look. If the .edmx template still emits the old namespaces, regenerating will undo this, so the template should probably move to the EF6 generator.

A test should load an Apps row together with its AppDeviceTypes and AppVersions through the EF6 context and check that both navigations resolve. It should check that assigning null to AppName throws while null is accepted for AppStoreLink. It should also check that a property change is tracked and saved through SaveChanges. That confirms the entity metadata and the relationship metadata agree under the new runtime.